The column and grid helpers in UiKit are called with many different names for the same few options. To make a column take up the spare width, callers write multilinea, fill, desbordante, estirar, llena or autoSize. Read-only is spelled readOnly or leerOnly, and right alignment is spelled right. Nobody can tell from a call what it will do, and adding a column means guessing which spelling is current. Every call site should use one Spanish vocabulary instead: rellenar for a column that fills the spare width, soloLectura for read-only, and derecha for right alignment.

In the access screen, the members grid dgSocios, today's grid dgHoy and the present grid dgPresentes all pass multilinea: true to UiKit.Col. The columns that get it are the free-text ones: the member name NombreListado, Cliente, and Detalle in dgHoy. The short code, time, type and card columns get no such flag. So the intent is probably that the name and detail columns stretch to use the leftover width while the short columns keep their set widths. Other screens express the same intent as fill, desbordante, estirar, llena or autoSize. Having one option under many names is the real problem, more than any single screen.

I am settling on one named argument per option: rellenar, soloLectura and derecha. The alternative is to keep every old name as an alias and map them onto each other inside Col. That would leave readers guessing which alias is preferred, and the drift would continue. Giving Col a single optional parameter per option means a misspelled or outdated name fails at compile time instead of being accepted silently.

Every caller has to move together, because any old name left behind stops compiling once Col and Rejilla accept only the new ones. That includes the reminders dialog, ucAsistenciasCliente, the history view, the capitalisation grid, frmReservas, the timetable grid and frmResumenEconomico, plus any other callers, which I still need to search for. I also need to check whether multilinea did anything beyond widening, such as turning on text wrapping. If it did, switching to rellenar here would change how long names and details display, and that behaviour should be kept or dropped on purpose. The lambda in dgHoy that colours each row through ucAsistenciasCliente.ColorDe stays as it is.

One edge case: dgHoy has two filling columns, Cliente and Detalle. How they split the spare space depends on how Col sets the fill weight, probably from the width given, 170 and 220, so I should confirm that. A test should build these grids and check three things. The rellenar columns end up in fill mode. The other columns keep their fixed or all-cells sizing. The read-only and right-aligned columns on the other screens keep those properties.